A user who logs in with WeChat from the log-in scene does not get the same network behaviour as a user whose session is resumed. After a fresh log-in, switching between carrier data and Wi-Fi should re-fetch the WeChat user's info, and the "only Wi-Fi" switch should save its starting position and respond to clicks. Both already work for a resumed user. Separately, a network change on the log-in scene, before anyone is logged in, must not fail. It should simply do nothing, because there are no installs to pause.

In WXUserDataController, the switch, network and 18078 ids are registered only in initUserInfo, which runs on the resume path. The save case only calls saveUserInfo. As a result, a user who logs in fresh never receives CMD_Systemconfigdataswitch, 18078 or CMD_Systemconfigdatareachablewifi, while a resumed user does. The existing test hides this because it starts from DirWithWXUser. In SubAppDataController, case 18078 reads the user through a new DataBase("userbean") and dereferences userinfo.isonlywifi with no null check. On the log-in scene no user is stored yet, so a network change there probably throws.

I plan to register the same three ids in the save case, right after saveUserInfo. This gives a fresh log-in the same set of ids that a resumed user gets. CMD_Wxuserdataclean already unregisters that exact set, so I only need to update its comment, which currently says the ids come from initUserInfo alone. Because saves also happen after each network-triggered refresh, I still need to check how RegisterSelf handles an id that is already registered. For 18078, I will guard with userinfo != null so that "no user" means "nothing to pause".

The test should start with no user, with open_reporter set. It should send net 1 and net 3 while the log-in button is shown, then click the WeChat button. After that it should expect one save and exactly one "isonleywifi" line, the switch's start position. A fresh log-in does no resume refresh, so the refresh count becomes n-1 after the network loop and n after net 0 then net 2. Clicking Canvas/OnlyWiFiDown should produce a second switch line, and no "[error]" lines should appear.